The test classes each keep their own copy of the same small helpers. These are the formation character-list path, a helper that reads a TextMeshPro label's text, and one that reads a button's interactable state. Some tests also spell out the GetComponent chain inline. The copies drift, so one shared version is wanted that every test class uses.

Right now ItemTests declares its own List constant with the formation CharacterList path. It also reads stock labels by writing Find(...).GetComponent<TMPro.TextMeshProUGUI>().text inline. FormationTests and TutorialTests declare the same List constant. UnitTests and BattleTests each define a private Text helper, and TutorialTests and BattleTests each define Interactable. FormationTests and OnlineTests inline the text lookup as well. The cause is only copy-paste: every class derives from GameFixture, so that base is the natural single home.

I'll add a protected List constant and protected static Text and Interactable helpers on GameFixture, next to Find. Text throws the same way the inline form did if the object is missing, so no behaviour changes. Then I delete the per-class copies and swap the inline chains for Text. BattleTests drops its UnityEngine.UI using if nothing else there needs it, which is worth a look. The base's Interactable names UnityEngine.UI.Button fully so the fixture doesn't need that using. In ItemTests I drop List, which now comes from the base if anything there uses it, and point both stock checks at Text. No new test is needed. The existing assertions, such as stock reading "2" and then "1", should still pass unchanged.